The action names in `BLBehaviourLibraryNPC.ActionType` all carry a redundant "Action" suffix: `StartAnimationAction`, `EvadeTargetAction`, `StopAction`, `LookAtTargetAction` and so on. Everything else uses the bare action name: the forward handler fields (`AIFStartAnimation`, `ARFEvadeTarget`) and the action names in the behaviour library. Code that hooks handlers or checks `LastTickedAction` therefore has to remember two spellings for the same action. I want the enum members named after the actions themselves, such as `ActionType.StartAnimation` and `ActionType.EvadeTarget`. Every tree class in the library should use those names consistently, with no change in how actions are ticked, reset or forwarded.

This tree class casts the integer action id to `BLBehaviourLibraryNPC.ActionType` in `TickAgent`, `ResetAgent`, `SetInitForward`, `SetTickForward` and `SetResetForward`, and switches on members such as `StartAnimationAction` and `EvadeTargetAction`. The per-node methods `Tick1`/`Reset1` and `Tick2`/`Reset2` cast those same members back to `int`. They pass the result to `sender.TickAgent` or `sender.ResetAgent` and store it in `sender.LastTickedAction`. The handler fields for the same actions are already named without the suffix, so `case StartAnimationAction` sits next to `AIFStartAnimation = init`. That mismatch is the whole problem. It is a naming inconsistency, not a behavioural bug.

Once the enum members lose the suffix, this file no longer compiles until every reference follows. The same goes for every other tree class in the library. The sibling classes handling `Stop`, `LookAtTarget`, `Wait`, `WalkRandomDir`, `AttackWizard` and similar actions need the same treatment. So the work here is mechanical: each reference to `StartAnimationAction` becomes `StartAnimation`, and each reference to `EvadeTargetAction` becomes `EvadeTarget`. That covers the switch cases, the setter cases, and the casts in the tick and reset methods. The comments explaining init and reset semantics stay as they are, because nothing about those semantics changes.

I considered keeping the old names as aliases next to the new ones, giving two enum members with the same value. That would spare outside callers a compile break. But both spellings would then linger indefinitely, which is exactly the inconsistency I'm trying to remove. It would also invite someone to write two case labels for the same value in these switches, which C# rejects. A clean rename is simpler, and the compiler finds every stale reference for me.

The important edge case is the integer values. Action ids travel as plain `int` through `TickAgent`, `ResetAgent` and the `LastTickedAction` setter. Any agent or serialized data that stored those numbers must keep working, so the rename must only change names and never reorder or renumber members. I still need to check the enum definition to confirm that. I also need to look at `ReflectForwards` and anything else that resolves handlers by name. If it builds method names from the enum member strings, dropping "Action" changes which agent methods it finds. That is probably fine, since the handler fields already use the bare names, but it needs a look rather than an assumption. Agent code outside these tree classes that compares against `ActionType.XAction` will also need updating.

Beyond the tree classes, everything that refers to `BLBehaviourLibraryNPC.ActionType` members by name has to move at once. That includes the library class, NPC agent scripts that hook forwards, and any debugging code that reads `LastTickedAction`. A partial rename leaves the project unbuildable, so all of it lands together.

A test should pin down that behaviour is unchanged. Ticking a tree whose first action is `StartAnimation` with the "walk" parameter should call the hooked init handler only on the first tick, and again only after a non-Running result. `LastTickedAction` should equal `(int)ActionType.StartAnimation`. `SetInitForward`, `SetTickForward` and `SetResetForward` should return true for `StartAnimation` and `EvadeTarget` and false for an action the tree does not use. The numeric value of each renamed member should match what it was before, so stored or transmitted ids still resolve to the same action.